The licensing code is being moved onto a new, consistent set of identifiers. The license info class and the product table helper already use them, but the license option class still carries its old names. It needs matching names so that every reference agrees and the project builds again.

Today LicenseOption holds an Id, a Quantity and a DemoDays value. Its ToString asks LicenseProducts.GetOptionText for a label and falls back to the type name when that text is empty. CompareTo orders options by subtracting Ids. The product helper is becoming hdstatd, with GetOptionText now named hdstata. The license info class now holds its options as a List<hdstata>. So this class has to become hdstata, and its fields become ek, hdstatb and hdstatc. The constructor, ToString and CompareTo keep exactly the same logic under the new names. A pure rename avoids a second, parallel type.

The new member names collide with type names used elsewhere, and I need to check that they still resolve. Inside this class, hdstatb and hdstatc now mean the fields. The info class qualifies the state enum with global:: because its own method is now named hdstatb. This class never uses that enum, and hdstatd still resolves to the static helper. Other code that reads Id, Quantity or DemoDays on options probably needs the same edit. A test should check three things: the product text for a known id, the fallback for an unknown id, and that sorting still orders options by id.